When a level is won with moves left, the happy moment is supposed to send one fireball per remaining move, each turning a plain jewel into a bomb, before the game-over screen appears. This falls apart when other fireballs are already in flight. A cell can be picked even though another fireball is heading to it. The record of cells already hit is also not reset while any fireball is still flying. The happy moment should keep spending every remaining move, one fireball each, always aimed at a plain jewel that no fireball is currently flying to, however many other fireballs are in the air.

Right now `updateHappyMoment` keeps `_alHappyTargets`, a list of jewels it has already aimed at. It skips those when building `_alPlain`, and empties the list only when `_scrFireballs.isFireballsInProgress()` reports nothing flying. The list is also cleared when the happy moment starts. That test of "nothing flying" is global, so any unrelated fireball in the air keeps the stale list alive. The list also knows nothing about fireballs the happy moment did not launch, so a target can be picked whose cell already has a fireball on the way. The fireball controller appears to hold one fireball object per cell in `_goPrefFireballs[x, y]`. A second launch at a busy cell probably collides with the one already in flight.

What I actually care about is whether a fireball is flying to this cell now. The controller can already answer that per cell through the `Fireball` component's `isAlive()`. I'll filter the plain jewels on that and drop `_alHappyTargets` completely, including its clear at the start of the happy moment and the add after picking a target. It's one fewer piece of state to keep in sync. A cell frees itself the moment its fireball lands, with no global reset. A jewel that became a bomb already fails the `_iBonus == 0` check. I prefer this to making the reset smarter, because any list the happy moment keeps for itself can never see fireballs launched elsewhere.

The test should start the happy moment and then, from outside, fly fireballs at every cell but one. It should check that the happy moment still starts exactly one fireball per move left once those extra launches are subtracted, and that each produces a bomb. Moves must end at "0" and the level must still count as a win. The current test name describes the old behaviour and should say "even while other fireballs fly".